In the pricing item-output code, the two maps that keep the first record reference per market scope have misleading names. The map that holds records for normal ("NORM") lines is called as if it held free-goods records, and the map that holds records for free ("FREE") lines is called as if it held priced-product records. Anyone reading the market-scope priority selection can easily pick the wrong map or misread the logic. Rename them so each name matches the item type it collects for. Pricing results and outputs must not change.

Right now the loop over results puts the first RecordRef for each non-empty MarketScopeCode into freeProductRecords when item.ItemType is "NORM". It puts them into priceProductRecords when item.ItemType is "FREE". Later productRecords is chosen with a ternary: freeProductRecords for "NORM", priceProductRecords otherwise. The selection is right, because each type reads back its own map. But the names say the opposite of what the maps hold. "free" is tied to normal items, and "price" is tied to free items. The comment above the loop already says normal lines and free lines collect into separate maps, so the names should match that wording.

I'm going to rename them normalItemRecords and freeItemRecords. I'm not merging them into one map keyed only by the current item type. That would be tidier, but a single item only ever fills the map for its own type. Merging would still change the code's shape around the priority block (MSC:5 > 1 > 2 > 3 > 4 for normal, MSC:4 first for free goods), and I want this to be a pure rename with no effect on behavior. Both maps are locals declared in this method. So every use should be in the declarations, the two add statements in the loop, and the ternary. I'll search the rest of the method to make sure no other reference was missed.

Nothing should behave differently. The ContainsKey guards, the empty-scope check and the first-wins rule stay exactly as they are. If there is a test, it should check that for a "NORM" item and for a "FREE" item the chosen market scope and the emitted record reference are the same as before. It should include the case where only scope "4" exists, which goes down the branch that checks for "4" alone.